The dismiss reason passed to DismissAsync in the Visual Studio suggestion integration is the bare number 4. It is unclear which reason that means, and it could silently drift from the real Visual Studio value. The reason should read as the intended dismissal reason and stay tied to the Visual Studio API.

Right now DismissReason is a private const int set to the literal 4. Its doc comment only says it is passed unchanged to DismissAsync. The number carries no meaning by itself, so a reader has to know the Visual Studio suggestion API to tell which dismissal it means. If the enum's numbering ever changes, this code keeps sending 4 while the intent quietly becomes wrong.

I'll define the constant as the ReasonForDismiss.DismissedBySession enum member cast to int, and import Microsoft.VisualStudio.Language.Suggestions where that enum probably lives. I still need to confirm that DismissedBySession is the member whose value is 4, so that behaviour stays the same. Keeping the constant an int means the reflection-based call that passes it to DismissAsync needs no other changes, and the cast stays a compile-time constant, so const still works. A test should check that the value handed to DismissAsync equals the enum member's value.